The atlas insertion loop and Dispose use single-letter locals (v, a), which make the code hard to follow. Give them descriptive names so the per-format atlas lists and individual atlases read clearly. Behaviour must stay exactly the same.

Right now the insertion loop takes m_listAtlases[i] into a local named v and walks it with a, calling a.Insert(texture, iTotalPixels, iRemainingPixels). It stops on the first atlas that accepts the texture and records the result in bInserted. Dispose reuses the same v and a for each list of Atlas2D: it disposes every atlas, clears the list, then clears m_listAtlases. Nothing is broken. The names just say nothing, and the same v/a pair means different things in two methods. In the insertion path, v is the list for one format index, so formatAtlases fits and candidate fits the atlas being tried. In Dispose, atlasVector and atlas are enough.

This is only a rename. I am deliberately not touching the assignment inside the if condition or the break logic, even though they invite cleanup. The names are locals, so no other code needs to change. Existing tests for insertion and disposal should still pass without any edits.